The structural comparison, equality and hashing members of the ExportSet union read poorly. Locals are named num, num2, obj and other2, so nothing says that the compare paths are contrasting the case tags of two values. In the hashing method a throwaway variable is computed far from where it is used. Please rename these locals after what they hold and tidy that hash expression, so the code can be reviewed and maintained more easily. Ordering, equality and hash results must stay exactly the same. This is a readability change with no change in behaviour.

Each CompareTo overload, and the Equals that takes a comparer, reads the Tag of this value and of the other value into num and num2. If they match, it branches on Plain versus Renamed and compares the items. If not, it returns num - num2, and a comment notes this is always -1 or 1 because tags are 0 or 1. The structural GetHashCode sets num to 0 for Plain and to 1 for Renamed. It mixes that in as (num << 6) + (num >> 2) plus the constant -1640531527 and the item's hash. In the Plain branch that mixing term sits in a separate num2 computed before the return. The Plain item is held in a local called obj, which reads like the parameter of the same name in the comparison methods.

I plan to rename num to tag and num2 to otherTag everywhere the pattern appears. In GetHashCode I rename obj to name and drop the intermediate num2, putting (tag << 6) + (tag >> 2) directly into the return. That makes it match the Renamed branch, which already writes the term inline. In the equality path, other2 becomes plain2 to match the renamed/renamed2 naming already used nearby. I am deliberately not turning the Plain/Renamed checks into a switch or pattern match, and I am not replacing the hand-rolled hash with a helper. Either would risk changing hash values or comparison results that other code may depend on. Renaming locals leaves the compiled logic the same.

The edge cases to keep in mind are all about keeping behaviour identical. Tag subtraction must stay tag - otherTag, not reversed, so cross-case ordering does not flip. In the Plain hash the tag is 0, so the mixing term is 0. Inlining it does not change the result, and the null check on name must stay intact. In the comparison methods the parameter is still called obj, so I must rename only the locals and leave every reference to the parameter alone. Nothing outside these members should need to change, since only locals are touched. It is probably still worth searching for any other member in the type that uses the same num/num2 pattern.

Tests should fix the existing behaviour in place. Comparing a Plain to a Renamed should give a negative result, and the reverse a positive one. A non-null value compared to null should still return 1. Equal Plain items should compare as 0 and be equal under a structural comparer. Structural hashes of Plain values, including one with a null item, and of Renamed values should match the values recorded before the rename.